The serial-port side of the API server does not work. Frames arriving on the serial port are never answered, and the serial request handler does not line up with the rest of the class. It uses names for the port, the CRC setting, the reply prefix setting and the method dispatcher that nothing else in the class uses. Serial clients should get the same answers HTTP clients get. Every incoming frame containing "API" should be dispatched, and the reply should carry the configured prefix and, when enabled, a CRC16 covering prefix and payload.

Today `HandleSerialData` is a plain private sub with no `Handles` clause. I can find nothing that attaches it to the port's receive event, so it is probably never called. Inside it the port is `串口`, the settings are `配置.附加校验` and `配置.帧头`, the dispatcher is `调用API`, and CRC is appended with an extension call `.附加CRC16(True)`. The other partial files of `CalteVia` go through `配置` with descriptive names such as `允许跨域访问` and `使用类名作为Url节点`, and they dispatch through `执行方法`. This handler is one place still using the older vocabulary, so it is out of step with the class it belongs to.

My plan is to tie the handler to the port declaratively with `Handles RS.收到数据`, and to refer to the port as `RS` throughout. The three guards stay as they are: listening off, port missing, port not open, each returning without a reply. The settings become `配置.串口使用CRC16校验` and `配置.串口返回时添加前缀`. The call becomes `执行方法(API名称, API参数)`. The CRC is added through `追加CRC16校验(bytes, True)` instead of the extension method. I am not certain the `附加CRC16` extension exists among the `神扩展` helpers. The named helper keeps the CRC logic in one place that the class owns, but I should confirm it exists with that signature before relying on it.

I considered two other routes. One is an `AddHandler` call in the start-up path. I prefer `Handles` because the wiring then sits next to the handler and cannot be forgotten on some start path. The other is to keep the old setting names as aliases. That would leave two names for one option, which is worse than renaming the reads here. `Handles` does carry a requirement. `RS` must be declared `WithEvents`, and `收到数据` must have a signature compatible with `(String, Byte())`. Both need a look. If `RS` turns out to be a plain field, the declaration has to change with this.

The reply logic itself should keep its exact shape. A `Nothing` result still sends nothing. With the prefix setting present, the prefix bytes go into the list first and the result bytes after. CRC, when enabled, is computed over the combined array, so it covers header and payload together. Text results are UTF-8 encoded, and byte results in the non-CRC branch are sent as-is. The "API" filter, the skipping of the first 9 characters of trimmed text, and the Catch that drops short or malformed frames without replying are all untouched by the renaming.

Beyond the declaration of `RS`, I need to check that `配置` really exposes `串口使用CRC16校验` and `串口返回时添加前缀`. The `.存在` check is still applied to the prefix, so its type must support that extension. `执行方法` needs to accept a name and parameters as they are parsed here and return `Object`. The other partial files are being brought onto the same names at the same time (`错误信息内容`, `配置.输出请求API名称`, `当前会话上下文`), so the whole class should compile together once they are done.

A test should drive the port's receive event directly. With listening on and the port open, a frame containing "API" should produce exactly one send. With the CRC setting on, the sent bytes should be prefix plus payload followed by the CRC16 of that combination. With it off, the bytes should be prefix plus payload only. It should also pin the no-reply cases: listening off, port closed, a frame without "API", a frame too short to strip, and a dispatcher that returns `Nothing`.